The GUI code is full of casts that serve no purpose, such as casting cached filter images to Bitmap before handing them to a picture box, or casting Image fields back to Image. These clutter the code and can fail at runtime, so they should go with no change in behaviour.

Right now the min/max filter pictures are filled by calling ImageCacheManager.GetFilter with "Min" or "Max" plus the filter's InternalCode and casting the result to Bitmap before assigning it to the picture box's Image. This only happens while the box is still empty. PictureBox.Image accepts any Image, so the downcast adds nothing. If the cache ever returned an Image that is not a Bitmap, the cast would throw instead of simply showing the picture. A null from the cache passes through the cast unchanged, so dropping it keeps the retry-while-empty behaviour as it is. I am removing the casts rather than changing the property types, because the consumers already work with Image.

The same cleanup applies elsewhere. In the WPF control, the casts feeding ToWpfImage only compile without them if ToWpfImage takes Image or GetFilter already returns Bitmap, and I still need to check which. I am also dropping the (Image) casts on the Current*Image getters and on pictureBoxUpload.Image in Crop. A build plus a check that both filter pictures still load, and that a missing key leaves the box empty, should be enough to confirm this.